When a club's password is changed on another device, the app still starts with the old stored login, which the server now refuses. It should say "Wrong login or password." once and then open the Login screen instead of a logged-in club screen, so the user can sign in again.

The test already covers logging in with the password: the club screen shows "Anna Athletic" after login. It does not cover a stored login that has gone stale. I need a scenario where the team's password in the fake world is set to "changed1" and the app is restarted with fresh: false, so the saved credentials are kept and replayed. I find the team with Teams.First by name, so the test needs System.Linq.

The test should pin three things. The "Wrong login or password." info text appears. After infoDone, the LoginButton is shown. No #clubNameLabel is on the screen, which means the app did not fall through to the club view. "Refused once" matters: the message has to be shown a single time, not repeatedly while the app retries. I still need to check how the startup code reacts to the refusal, whether it clears or keeps the stored login before it routes to Login.